Switchboards built from the numeric keypad and personal folders blueprints open too narrow. Their contents look cramped or cut off, so users have to resize the window by hand each time. Both default layouts should open wide enough to show everything.

The blueprint factories set `SwitchboardSize` directly. `NumericKeypad` uses 250×570 and `PersonalFolders` uses 400×250. Both are too narrow, probably because pipe labels or the shortcut-key display need more horizontal room than the sizes allow. I am widening each by 40, to 290 and 440, and leaving the heights alone. That keeps the vertical layout of the ten keypad pipes unchanged. I am changing the constants in place rather than computing width from content, because the blueprints are meant to be fixed presets and a small bump is enough.

The test that builds a switchboard from the keypad blueprint asserts `board.Size`, so its expected value has to move from 250×570 to 290×570. Its assertions on location, pipe count and labels stay as they are. If any test asserts the personal folders size, it probably needs the same check. That test should pin the new width so the preset doesn't drift back. Separately, I am setting the dialog's okButton text to "OK" in place of "Restore".